The archive tests never check who may download a department archive. An archive kind can name its downloaders, and the file handler should serve a document only to those users. When a kind names no downloaders, every user should be served. Today nothing in the web tests proves this: a regression could let an outsider fetch a restricted file, or lock everyone out of an open kind, and the suite would still pass. I want a test that signs in as a listed user and an unlisted one and checks what each gets back.

Today the archive test helper that creates a top-level archive kind fills in only the name, the manager (admin, 系统管理员), the order number, the total and the censor box on Admin/Kind.aspx. It leaves the read fields at whatever the form defaults to. It then finds the kind in Adm/List.aspx's tree and returns the hdfKind value as the kind's code. The one archive test uploads a document inline: a multipart post to Post.aspx?kind=code with a subject and a text file, followed by a check for "成功：文档上传成功！". No test downloads an archive, and no test creates a kind with a restricted audience. So the download permission on File.ashx goes unchecked.

I will extend AddArchiveKind with an optional downloader argument. It fills FormView1$hdfRead with the user name and FormView1$tbxRead with "测试" plus the name, which matches the display name AddUser gives its test users. Both stay empty by default, so the existing caller keeps its current behaviour. I could write the second form post directly in the new test, but that would copy the whole kind setup. A default parameter keeps a single path for both cases.

I will also move the upload into its own helper, PostArchive, because the new test needs two uploads. The existing test will call it too, so there is only one copy of the upload sequence. The helper should return something the test can fetch. After saving, the page links back to Post.aspx?id=N, so I can take the id from that link and build File.ashx?id=N&down=1. The existing caller ignores the return value, which is fine. The comment about lbtCreate opening Post.aspx?kind= moves onto the helper.

The new test creates two users with the trial's usual password, secret1. The trial allows five users in all, so the test deletes both users in a finally block through DeleteUsers on the shared id suffix. It sets up two kinds. One lists only the inside user as downloader. The other lists no downloaders. Each kind gets its own text file with distinct content that includes the id. Then the test signs in as each user. The inside user must get the listed file's exact text. The outside user must get HttpStatusCode.Forbidden for that same file, which pins the refusal to a 403 rather than an empty body or a redirect. The outside user must also get the open kind's file, which proves that an empty downloader list means everyone and not no one. The admin uploads everything, so the test checks reading by others and not by the uploader.

One edge case needs care. Both users are ordinary users in the same setup, so the only difference between them is the read list. If the handler let managers or department members through for some other reason, the test could pass for the wrong cause. Since neither user manages the kind, I think the check isolates the read list. Whether File.ashx really answers 403 still needs a look in the handler, and if it does not, the handler has to change to match. The down=1 parameter should make the handler serve the raw bytes, so comparing the body to the uploaded text is direct.

The kind names "下"+id and "全"+id and the subjects are unique per run, so Node lookups in the tree won't collide with earlier runs. The existing department-archive test keeps the same assertions after the refactor.